When the file service replies with an error, the reader throws a generic FileServiceError that only carries the service error's text. The exception's own message also does not reflect its Error. Callers and logs should see the service's real Error: its code and details, not a flattened string.

Today both SkylineErrorException constructors call the parameterless base(). The Error is kept only in ErrorObject, so anything that reads the exception through its base type, such as Message or a generic handler, probably sees a default message. The file-service callers make it worse: they wrap response.Error in a new Error with TDMReaderErrorCodes.FileServiceError and response.Error.ToString(), so the original code is lost. I want to throw response.Error directly. That only pays off if the exception hands its Error to the base class, so both constructors should pass errorObject up through base(errorObject). I still need to confirm the base type has a matching constructor and that it handles the Error sensibly, including a null one.

Creating the exception without a status must still default to BadRequest. I also have to update the interface documentation for DownloadOrGetFile: it promises a FileServiceError, but callers will now get the service's own Error. A test should check that ErrorObject is the very instance passed in, that the base-level message or error comes from it, and that each constructor sets the right HttpStatusCode. A second test should check that a file-service error surfaces with its original code.